The configuration wrappers in the Config namespace import the `RalteTec.GeoDataBase.GEODATABASE` namespace and spell out `RalteTec.GeoDataBase.Module1` at every native call. That makes the code noisy and lets that imported namespace affect how plain names resolve. Option lookups also create a `ConfigOption` with `new ConfigOption()`, and that object needs to come with its own native record.

I want these files to reach the native helpers in `Module1` directly, without that import. I want `ConfigOption` and `TNSParser` to be constructible with their own zeroed native record. Option lookup, environment lookup and the config-directory query must behave exactly as they do today.

This class is the static entry point for reading configuration. It calls these native routines, all through the fully qualified `RalteTec.GeoDataBase.Module1`:

- `cfg_GetDirEnv` fills a GISENV record and yields null when the result is `<= 0`.
- `cfg_GetOptionCount` reports the option count, and a negative count is taken as failure.
- `cfg_GetOptionInfo` comes in two forms, one taking an unmanaged name and one taking an index. The name form converts the name with `ManagedString2UnmanagedStringA` and releases it with `dyb` before checking the result.
- `rt_GetConfigDir` takes the dir type narrowed to short, and its result passes through `UnManagedString2ManagedStringA`.

The file also carries `using RalteTec.GeoDataBase.GEODATABASE;` inside the Config namespace declaration.

That placement matters for lookup. A using directive inside the Config namespace is consulted before the enclosing `RalteTec.GeoDataBase` namespace. So if the GEODATABASE namespace exposes anything named like a type used here, a short `Module1` could bind to the wrong thing. That is probably why every call was written out in full. Once the import goes, `Module1` resolves through the enclosing namespace to `RalteTec.GeoDataBase.Module1` on its own, and the long prefix is redundant. I still need to confirm that nothing else in these files relies on a type from GEODATABASE. GISENV, CONFIG_OPTION and CTNSInfo in particular have to resolve from elsewhere.

I could instead keep full qualification everywhere, or add an alias the way the file already aliases `SysConfigDirType` and `SysConfigType`. Full qualification leaves the import in place and keeps the noise. An alias for a single class adds a name nobody needs. Dropping the import and writing `Module1.` reads cleanly, and I can apply it the same way in the sibling Config files: TNSParser, ConfigOption and the GISENV wrapper.

Several paths here rely on `new ConfigOption()` producing an object whose `Handle` points at real native memory. The name-based and enum-based lookups both cast `value.Handle.ToPointer()` to `CONFIG_OPTION*` and hand it straight to `cfg_GetOptionInfo`. So ConfigOption needs a public parameterless constructor that wraps a fresh record from `Module1.gdb_New<CONFIG_OPTION>()` in its native handle. TNSParser needs the same thing over `CTNSInfo`. Without that, the pointer passed to native code would be null or garbage. The GISENV wrapper needs a look too: `cfg_GetDirEnv` writes through its handle the same way.

The control flow in this file must not change. That covers the count checks, the order of freeing before testing, and the null returns. Tests should pin down four things:

- The project builds with the GEODATABASE import gone from the Config files.
- Looking an option up by name and by enum returns a populated ConfigOption when the native side reports success, and null when it does not.
- The config-directory query still returns a managed string.
- A freshly constructed ConfigOption or TNSParser has a non-null native handle.